The chest tutorial starts when the treasure hunt opens, but it never moves forward by itself. Starting the travel does not advance it, and neither does bringing the treasure back. A player who actually plays a hunt gets stuck on the first step and never finishes the tutorial. The tutorial should follow the real hunt from start to end.

In TreasureHuntBehaviour, the branch that starts the trip sends the pet up 25 units with CallTargetMovement and resets value. Nothing there tells ChestTutorial that travel has begun. The delivery branch unlocks the item, sets Pearltle.canOpen and clears CarriesChest, and it also says nothing to the tutorial. So the WAITFOR_TRAVEL and TAKE_TREASURE steps only play when something calls PlayStep by hand. I will call ChestTutorial.instance.PlayStep at those two points. Each call goes behind a check that TutorialManager.chestTutorialKey is not yet in PlayerPrefs, so a finished tutorial never pops up again during later hunts. Putting the hooks in the existing hunt branches seems better than polling hunt state from the tutorial, because these branches are the exact moments the steps describe.

The test should drive a paid hunt with enough goodtears. It clicks Travel and checks that the tap hand hides. It runs until CarriesChest is true, then returns to the pet and checks that the next button and arrow show. It continues and checks that the key is "DONE". A second hunt should leave the chest slot filled. That shows the tutorial does not run again.